The entity helpers that read labelled properties ("Key", "SBFlag" and lookups by label) throw NullReferenceException whenever the matched property is still null. Examples are a RecordId not yet assigned or an sb_flag never set. Callers must set these values before asking, or else catch the crash. These helpers should return an empty string for a null value instead of throwing, so partially filled entities can be inspected.

Right now each reflection loop finds the property whose LabelAttribute matches, then calls ToString directly on the result of GetValue. When the stored value is null, that dereference throws. The comments even record this as a precondition: the key must be set before the call, and sb_flag must be non-null. GetValue(string) documents the exception in its summary. The crash comes only from that bare ToString. The loop, the label comparison and the no-match path that returns null are fine. I want a null value to become an empty string, and System.Convert.ToString(object) gives exactly that. For non-null values it defers to the object's own ToString, so existing outputs do not change.

I prefer this to a null-conditional with a fallback because it stays a single call in each place. It also keeps the distinction the summary describes: null still means no label matched, and empty now means the property matched but held null. I'll rewrite the comments and the GetValue summary to match. The sibling entity class has the same pattern, so it gets the same change together with a using System. Tests should check three things on an entity with a null RecordId, sb_flag or labelled property: the key and SBFlag helpers return empty strings, GetValue returns empty for a null matched label, and GetValue returns null for an unknown label.